In easy mode, the simple search returns the wrong orders when an order-date range is combined with "印刷済み" (printed). Instead of listing the printed orders whose order date falls in the range, the range condition appears to be turned around as well, so orders outside the range can show up and matching ones can drop out. Only the printed condition should be negated. Users who narrow the list by date and then ask for printed orders need exactly those orders, and a regression test should lock this in.

In frmSearch_Easy, the printed branch first joins the existing conditions in sSearchStr with SearchString_CombineAnd. It then calls SearchString_DateTime on that same sSearchStr, with the 1980-01-01 / 00:00:00.000 "never printed" value and the negate flag set. The comment there says this mirrors the not-printed call except for the sixth argument. But SearchString_DateTime negates the whole string it is given, not just the part it appends. So whatever is already in sSearchStr, such as the order-date range from rbOrderDateBetween, ends up inside the negation together with the printed test. The not-printed branch works only because it has no negation to leak.

The smallest fix leaves the helper alone. Its negate-everything behaviour is probably relied on elsewhere, and changing it risks other searches. Instead, I build the printed condition in its own empty string, let SearchString_DateTime negate just that, and then combine it with the existing sSearchStr and append it. The order stays as before: combine, then the printed clause. So a search with no date range should still produce a valid string, assuming CombineAnd handles an empty input the way it did before. That is worth checking.

The test needs three orders, each with a dMoskmDate and a dLastPrintDate set directly in tblMoskm. One is in range and printed, one is in range with the 1980-01-01 never-printed date, and one is printed but outside the 2001/02/01–2001/02/05 range. Only the first may be listed. The test drives frmGenkoList with EasyMode on and GenkoSearchMode_Easy set to "2". It fills frmSearch_Easy through a DialogWatcher and reads the ids from dgvList in frmGenkoList_Easy. Both config values have to be restored in a Finally block so later tests are not affected.